The scheduling model marks every machine period as occupied, even when no order runs in it. The sequencing row that links consecutive periods should force the changeover variable only when both neighbouring periods hold orders. An idle period should force nothing, so that schedules with empty periods stay feasible and are not charged phantom setup costs.

Right now the twoOneIsOneRow for each pair i ≠ k, machine j and period t reads 2·R(i,k,j,t) − y(i,j,t) − y(k,j,t−1) plus the other orders' terms, with a lower bound of 0. The trouble comes when one side is idle. Say y(i,j,t) is 1, nothing runs in t−1, and every other y is 0. The row then gives 2R − 1 ≥ 0, so binary R must be 1. That means a setup from an order that never ran gets forced, and the model's objective takes on a cost that should not be there.

I'll move the lower bound to −1 and leave the coefficients as they are. With both y at 1 and everything else at 0, the row gives R ≥ 1/2, so R still has to be 1. With one side idle, R = 0 is allowed. Other models in the project probably need the same bound change, plus the delivery rows relaxed with a big‑M so empty periods are allowed. A test should pin down three cases: an empty period next to an order leaves R at 0, real consecutive orders still set R to 1, and the objective counts only the real setups.